The TimeLineController partial files no longer build against the current shared libraries. The remote-database wrapper now returns results through out parameters instead of ref, and several namespaces have been moved or removed. Names such as ITimeLineController and TimeCode are now ambiguous because more than one imported namespace defines them. The controller should compile cleanly again, with no change in behaviour. The checksum setting in particular must still turn on only when the parameter reads "TRUE".

In this file the constructor path reads the ActivateIpEditChecksum parameter with GetParameter(..., ref resultString). It then sets m_ChecksumActive only when the trimmed, upper-cased value equals "TRUE". GetParameter now probably declares that argument as out, so the call has to be written with out. The comparison logic stays exactly as it is. Passing out means the method itself must assign the string, so I want to confirm that resultString can no longer come back null and break the Trim() call. Other partial files have the same ref-to-out problem on Delete and Insert, so I will fix those in the same pass.

The class declaration names ITimeLineController without a qualifier. After the reshuffle that probably resolves to more than one type, so I qualify it as TleDataClasses.ITimeLineController in every partial. A using alias would be the other option, but every partial repeats the base list, and qualifying it keeps them consistent. I drop usings whose namespaces no longer exist or add nothing here: Cls.BinManager, CMetadataII, ZensaRo, RecorderManager, CVideoPanel, TimeLineEngine, TimeLineObjects.ValueObjects and a group of Enum and SharedObjects namespaces. I add TORVOLINMessageBox, which this file presumably still needs. A clean compile of all the partials is the main check. A useful test would show that the checksum flag is on for " true " and off for any other value or an empty one.